LSR010F060 still refers to enum members by old names. It uses RTN_CANCEL on frmBase.Enum_FormReturn, Enabled on clsConst.Enum_UseSubLetting, and FLG_ON and FLG_OFF on clsConst.Enum_CheckBox_Flg. The shared TELREMEX enums now use a single naming scheme across the forms, so these names need to match it. Until they do, the screen's cancel paths, its check-all and clear-all buttons, and its decision about showing the lending columns all point at names the other forms no longer use.

There are two cancel paths on this form. One runs when chkKensu() fails, the other runs in the error handler. Both call EndProc with Enum_FormReturn.RTN_CANCEL, though the second sets the cancel flag only inside an If. The sub-letting check compares pUseSubLetting with Enum_UseSubLetting.Enabled; any other value removes both check box columns. The check-all and clear-all handlers pass Enum_CheckBox_Flg.FLG_ON and FLG_OFF to setGridCheck. Sibling forms are being moved onto the same names. LSR010F080 now uses CheckOn, CheckOff, BACK and CANSEL, and MSR000F020 and MSR200F010 now use CANSEL and ChkOn/ChkOff. That leaves this form as the one still on the old identifiers, so I'm switching it to CANSEL, Use, CheckOn and CheckOff.

I'm keeping this a pure rename and not reworking the logic. The empty Then branch on the sub-letting check stays as it is. So does the RemoveAt sequence, which the comments say depends on indices shifting after the first removal. Changing either would change behaviour, which isn't the goal. One thing I have to confirm is that the new members carry the same underlying values the old ones did. If Use doesn't map to the old Enabled value, the lending columns would be dropped in environments that currently keep them. In the same way, if CheckOn and CheckOff were swapped, the two buttons would do the opposite of what they say. CANSEL is spelled that way in the enum, so I'll use that spelling as is.

Any other references to the old names in this project still need a search. A test should check three things. When the count check fails, the form closes with a cancel return. The lending columns stay only when the setting equals Use. The check-all and clear-all buttons still set and clear every row's checkbox.